In the quadratic-function calculator, entering only the stretch factor a = 1 and b = 2 in the general form and pressing Calculate does not give a full, correct result. It should fill in c = 0, the vertex-form values d and e, and both roots, without any error.

In QuadratischeFunktion the extremum is stored with Extrempunkt.Add(Extrema.Tiefpunkt, …) when a > 0, or Extrempunkt.Add(Extrema.Hochpunkt, …) when a < 0, once both e and d have values. Extrempunkt is probably a Dictionary. If so, Add throws when the key already exists. With only a and b given, the solver probably reaches that block more than once: once after deriving d and e, and again on a later pass that fills in c and the roots. The second Add then fails and the calculation stops partway. I could guard each Add with a ContainsKey check, but assigning through the indexer is simpler. It also overwrites with the latest value, which stays correct if d or e were refined between passes.

The test clears the calculator, sets IF_StreckungQuadrAllg to 1 and IF_bQuadr to 2, and runs Calculate. It then checks that c is "0", d and e are "-1", and the two roots are "0" and "-2". This pins down the repeated-computation path from input in general form.